In the avatar config editor's eye movement test, the sliders labelled for closing the left and right eye actually change the horizontal and vertical gaze test values. Dragging them should preview eye closing, so the preview matches what the labels say.

The two sliders drawn with the EyeTestCloseLeft and EyeTestCloseRight labels currently read from and write back into _eyeMovementTestHorizontal and _eyeMovementTestVertical. When either one changes, EditorGUI.EndChangeCheck triggers ApplyEyeMovementTest with gaze offsets instead of a closing amount. The labels and the ranges passed to DrawEyeMovementTestSlider stay as they are. Only the backing values are wrong, so I point both sliders at the closing test value, _eyeMovementTestClose, which is probably already declared and read elsewhere in this editor. I still need to confirm that ApplyEyeMovementTest uses it.

Because both sliders now write into one field, the right slider runs second and its return value replaces whatever the left slider set during the same draw. Both sliders also show the same current value. I need to look at whether ApplyEyeMovementTest expects one shared closing amount or separate per-eye amounts. A test should check that moving either close slider changes the closing value and leaves the horizontal and vertical test values untouched.